Several scene tests each copy the same code for capturing console output, swapping Console.Out for a StringWriter and restoring it afterwards, just to check what the engine or scripts print. The tests should get that output in one line, with the console still restored when the action throws.

Right now EffectsTests and InventoryTests each build a StringWriter, save Console.Out, call Console.SetOut, run the engine inside a try, and put the original writer back in a finally. After that they assert on output.ToString(). That is five lines of setup per test, and every copy has to get the finally right or a failing test leaves stdout redirected for the tests after it. SceneTest is the shared base, so a protected static helper there fits. It takes a System.Action, performs that same swap with the restore in a finally, and returns the captured text.

I return a string and do not hand back the writer, because the callers only ever read the text. Within this file I write the types fully qualified, so SceneTest needs no new usings. The two callers can then drop their System and System.IO imports where those were used only for this. EffectsTests keeps System because it uses Environment.NewLine. The existing assertions should pin the behaviour down unchanged: the exact "No light object found on Dark" line and the two "Can't resolve the item ID" warnings. Other tests with the same pattern probably exist and still need a look.